The UI tests for the randomizer form are repetitive. Every test that needs some checkboxes ticked writes out its own small loop over an array of field names, looks up each checkbox through reflection, and sets it to checked. The reflection lookups for checkboxes and for labels are also two copies of the same expression that differ only in the cast. I want the tests to be able to tick a set of named checkboxes in one readable call, with the duplication removed from the test helpers, so that new tests are quicker to write and easier to read. Test behaviour must not change.

Right now the static `Ui` helper in the test file has `Box`, which reflects a private instance field of `Form1` by name and casts it to `CustomCheckBox`. It has `Label`, which does the same lookup and casts to `Label`, and `Click`, which invokes a private handler with a null sender and `EventArgs.Empty`. Four tests start the same way. One picks only ticked weapons, one covers the specialist with a gadget of its class, one checks every specialist against its class gadgets, and one covers save and check. Each of them builds an array of checkbox names, loops over it, and sets `Ui.Box(form, name).Checked = true`. The save test already keeps its array in a `saved` variable because it uses the same list again later, probably for its assertions.

The need is readability rather than a bug. The loop hides what the setup is about, which is "tick these boxes," and the same two lines show up in every test. I'll add a `Tick(Form1 form, params string[] names)` helper that runs the loop once. Using `params` lets most tests pass the names inline. It also lets the save test keep passing its existing `saved` array directly, so that test still has one list for both ticking and checking. Tick only sets `Checked = true` and never unticks anything. That matches the current loops exactly, so any side effects from the checkbox's change events fire in the same order as before.

I'll also fold the two reflection lookups into one private generic `Field<T>` helper. `Box` and `Label` keep their public signatures and just call it. I'm leaving `Click` alone because it looks up a method, not a field. I'm not making `Field<T>` public, because the tests only need checkboxes and labels, and exposing a generic accessor would invite tests to reach into arbitrary form internals. Failure behaviour stays the same. A misspelled field name still makes `GetField` return null, which gives a NullReferenceException. A wrong type still gives an InvalidCastException from the cast.

Nothing outside this file needs to change. `Form1`'s fields and handlers are used exactly as before, and the test names and assertions stay as they are. I'll replace the setup loop in each of the four tests with a single `Ui.Tick` call, keeping the same names in the same order.

No new test is needed, since this only restructures the harness. What matters is that the existing tests keep passing with identical setup, and in particular that the save test still reads back exactly the boxes it ticked. If one of them starts failing after the refactor, that would point to a typo in a name list rather than a change in behaviour.